The VirtFusion plugin does not honour a non-default port on the panel server connection. Panels served on a custom port should get API calls and console login links that keep that port. A response whose final address drops the port should count as coming from elsewhere.

The shared test fixture connects with a null port, so the base address the fake answers on is plain HTTPS with no port. Because of that, nothing in the suite shows whether the provider carries the port from `PanelServerConnection` into the API base address, the console token-login URL, or its check that a response really came from the panel. I change the fixture to port 8443 in both `Panel.Connection` and `FakeVirtFusion.Base`. Every existing test then runs against a non-default port, which is better than adding one port-specific test beside fixtures that never use a port. Any provider code that drops the port will probably fail straight away, because the fake's base address now includes the port.

Other tests have to follow. The console test should expect the token-login link to include `:8443`. The redirect rule test is the subtle one. A response that ends up on the same host but without the port must be treated as off-panel, exactly as a different host is. So I point that answer's final address at the same host with no port, which pins down that the comparison covers the port and not just the host name.